When the player takes an item, for example from a loot bag, nothing appears, because the routine that should show the taken item just throws. The item's picture should briefly appear where it was taken and fade out, with its name shown, so the player sees what they got.

Right now `showObject(item_loot, Vector3)` in gameState throws NotImplementedException. Any caller that starts it as a coroutine fails at that point, and the loot bag's tap does exactly that right after `AddLootToInventory`. I want it to spawn a `sprObj` from Resources at the taken position. Its z should be -9 so it draws in front, and it should sit on `dungeonManager.guiLayerId`. Its tk2dSprite gets set to the item's `sprID`.

For the name I'll reuse `guiController.use.showTextSplash(pos, item.nameID)`, started on guiController so it runs on its own. That gives the "Poison" text a test can look for after tapping a bag. The picture then scales up with `tween.use.ScaleSprite` to 2 over 0.3 s, fades with `tween.use.alpha` to 0 over 0.3 s, and is destroyed, so no object is left behind. I yield on the tweens in sequence rather than firing them together, so the destroy comes only after the fade ends. I still need to check that the `sprID` names exist in the sprite collection that `sprObj` uses.